On Mono, the settings form has two problems. The numeric up-down boxes for undo states, capture delay and full-screen capture delay show no text, because they are right-aligned. After restoring defaults, the bound controls keep showing the old values; only the shortcut grid updates. Users on Mono need to see current and restored values.

Two Mono-only problems sit in this form. First, the constructor sets up the controls and selects the saved default format in ComboboxDefaultFormat, but NumericBoxUndoStates, NumericBoxCaptureDelayTime and NumericBoxFullScreenCaptureDelayTime are right-aligned, and Mono draws no text in a right-aligned up-down box. I detect Mono with Type.GetType("Mono.Runtime") and set those three boxes to HorizontalAlignment.Left only in that case, so .NET keeps its right alignment. Second, the restore-defaults path already calls GridShortcutKeys.Refresh because the grid does not notice setting changes. The other controls are data-bound to the settings. Under Mono, a binding reacts only to "...Changed" events on the source and ignores the settings' PropertyChanged, so those controls keep their stale values.

Rather than rebinding each control by name, I add a recursive ReadBindings that walks every control and its children and calls ReadValue on each Binding. This also covers controls nested in group boxes or panels. On .NET the extra read is harmless and only re-reads values that are already current, so I call it unconditionally after the refresh. A manual test on Mono should check that the three boxes show their numbers and that every bound control shows the default value after a restore.